The file download page currently hands out any file with an allowed extension, such as database backups, to anyone who asks, logged in or not. The path it is given is not kept within the site's folder. It should serve only files inside the site, and only to a signed-in administrator with a live session. Separately, a Range request whose end goes past the file's length should stop cleanly at the last byte instead of misbehaving.

Right now the page maps `Request["filePath"]` through `Server.MapPath` and checks only the extension against `ArrExt` before streaming. Nothing looks at who is asking. Nothing checks where the mapped path really ends up. I want to normalise the path with `Path.GetFullPath` first, so any relative segments are collapsed. Then I compare it against the full site root with a trailing separator, so a sibling folder whose name merely starts with the same text does not pass. `System.IO` probably needs to be in scope for `Path`, which still needs a look. To confirm an admin, I reuse what the admin pages already rely on. The `tUser` cookie must exist and its `tSessionID` must match `Session.SessionID`. The session must also have a row in `Lorvobex_UOnlines`, which I count with a parameterised `ExecuteScalar` rather than holding a reader open. Every failure goes to the existing "security error" response, and the order of the `||` chain keeps the cookie null check ahead of the lookup into it.

For ranges, `lastChunk` is taken straight from the header. If it is beyond `file.Length - 1`, the streaming loop probably waits for bytes that never come. Clamping it with `Math.Min` keeps the response length honest.

In the sibling admin check, the reader is left open when it writes "security error". I close it before `Response.End`. A test should pin down three things. An admin downloads a fresh backup byte-for-byte. An anonymous client gets "security error". A range ending well past the file returns exactly the file, within a timeout.